The level controller's tile and enemy spawning still uses an older pattern: every clone of a foreground tile, background tile or enemy prefab is followed by an explicit downcast to GameObject. The result is already a GameObject, so the cast is redundant, adds noise to long lines, and can hide a real type mismatch as a silent null instead of a compile error. I want these spawn calls cleaned up to match the rest of the project. Scrolling, camera limits and enemy respawn timing must behave exactly as before.

In ControlNivel1 the update logic keeps four foreground tiles in Foregrounds and four background tiles in Backgrounds. When the player nears one end, the array entries shift by one slot. A fresh tile is cloned from BaseForegrounds or BaseBackground, offset by 20.45 units for foregrounds and 19.71 for backgrounds from its neighbour, and parented to this object or to Bacgroundsfather. Enemy slots 0 and 1 are refilled from EnemigoBase at their EnemySpawner positions once contar1 or contar2 passes 3. Slot 1 is placed at z 1 and slot 0 at z 0. Every one of these clones ends in "as GameObject".

That cast comes from the non-generic Instantiate, which returns UnityEngine.Object. Because the source fields are probably declared as GameObject, the call already resolves to the generic overload and returns a GameObject, so the cast does nothing. It is also a weak guard. If a field's type ever changed, "as" would hand back null and the failure would only show at the next line that touches .transform, not at compile time. Dropping the cast lets the compiler carry the type.

The same cleanup is being done in ControlNivel: the joystick, buttons and health bar prefabs, the foreground tiles and the FGObjects decorations. Doing it here keeps the two level controllers consistent. I could switch to a direct cast, or call Instantiate<GameObject> explicitly, but both would still be noise beside what the argument type already gives. Plain inference is the least to read. I won't touch the position math, the offsets, the parenting or the camera-limit checks on maxXAndY. Only the return handling changes.

The edge case that matters is the field types. If BaseForegrounds, BaseBackground or EnemigoBase is declared as something other than GameObject, for example Transform or Object, the result can no longer be assigned to the GameObject arrays without a cast, and the build will fail. I need to check those declarations before relying on this. If one turns out to be a Transform, I would rather retype the field than put a cast back. At runtime nothing else shifts. A clone of a GameObject is always a GameObject, so the old cast never produced null, and the spawn paths behave identically.

Other files matter too. Any place in the project still using "Instantiate(...) as GameObject" on a GameObject source is the same pattern and probably worth aligning. I'd grep for it instead of assuming ControlNivel and this file are the only ones. Nothing that reads Enemigos, Foregrounds or Backgrounds needs changes, since their element types stay the same.

To verify, the first check is that the project compiles cleanly, which confirms the source field types. After that, a play-mode pass through the level should still show the following. Walking right drops the leftmost foreground and appends one 20.45 units past the last. Walking left does the mirror. Backgrounds follow with 19.71 spacing under Bacgroundsfather. The camera limit still tracks the newest right tile. Enemy slots 0 and 1 respawn at their spawners after more than 3 seconds, slot 1 at z 1, with ControladorEnemigo and EnemigosIA pointing back at this controller.